Searching recordings fails when no participant filter is supplied. If a request leaves out the participant criteria entirely, building the participant conditions throws a null reference error instead of treating the filter as empty. A missing participant filter should behave the same as one with no fields set: it adds no participant condition, so the search runs on the other criteria alone.

ParticipantConditions trims each of three fields on the filter: DNName, DidNumber and CallerId. It strips surrounding % signs, escapes single quotes and trims spaces. For each value that is non-empty it adds a clause, either a full-text subquery for the name or an ilike on did_number and caller_number. The chains already use ?. after each field, but the first access is filter.DNName and so on, which throws when filter itself is null. The doc comment already promises an empty string when no input is given, and CombineAnd and CombineOr skip empty strings. So a null filter should simply give every extracted value as null and fall through to that empty result.

I am making the parameter ParticipantFilter? and using filter?. on each of the three accesses. I prefer this to an early return at the top because it keeps the one path that already handles blank fields. The callers probably pass nullable filter properties, so I still need to check them and remove any null-forgiving operators or compiler warnings there. A test should call the search with a null participant filter and check that there is no exception, no participant clause and no added parameters. A second test with an all-blank filter should give the same result.